Two interfaces that the log code depends on everywhere have names that are long, meaningless strings of capital letters. One is the list of detector names. The other is the provider that gives the title for each value type. These names show up in MipLog's constructor and its Detectors property, in the response-log interface, in the DI registrations, and in the tests. Because of them, the code is hard to read, review and search. Give both interfaces descriptive names that say what they are, with no change in behaviour.

MipLog currently takes its detector list and its value-type title provider as JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC and LEPEDFKCLIIGDDOKNPDFJIOFLPIMHGCJOOPP. It stores them in _detectors and _valueTypeTitles and exposes the detector list through the public Detectors property. The names tell a reader nothing. The detector interface is an IList<string>, and the DetectorsExtensions.AssignDefaultNames helper fills it with names like "-R1". The title interface has Initialize, GetValueTypeTitle and a ValueTypeTitleChanged event. The fix is a straight rename: IDetectorList and IValueTypeTitleProvider. These match what each type holds and does, and they follow the usual I-prefix style. I am not adding wrapper or alias interfaces. Keeping the old names alongside the new ones would leave two ways to resolve the same thing from the container. Any resolve made through the old name would then probably stop finding a registration.

The rename is purely about type identity. Members, parameter order and null checks stay as they are. In MipLog, that covers the field types, the constructor parameters and the Detectors return type. The body, including the null guard and the call to _responseTests.Initialize(datFilename, _detectors, this), does not change.

Everything that names these types has to move together. That includes the interface declarations themselves and IValueTypeTitleProvider.Initialize, which takes the detector list. It also includes the response-log interface (Detectors and InitDetectorsAndParent) and its wrapper, the response-test Initialize, AssignDefaultNames, the RegisterType mapping to DetectorColumnTitleProvider, and every container.Resolve in the tests. I still need to search the rest of the project for any remaining references. The existing tests already pin down what matters. Resolving IValueTypeTitleProvider must still give a DetectorColumnTitleProvider, and resolving IDetectorList then calling AssignDefaultNames must still feed InitDetectorsAndParent correctly.